Accepting the warriors' joining mission does not give its reward. When a player takes the faction mission from a warrior NPC, the relationship with the warriors is not set to 1. The ghosts do not turn hostile, and the life limit does not rise by 700. The mission-accept handler checks for a race value that is not the warriors' race, so the reward branch never runs. The ghost mission's hostility toward warriors is aimed at the same wrong race. Joining the warriors should apply its full bonus, and joining the ghosts should make the warriors hostile.

The accept handler in MissionClientDlg branches on the client mission's m_race. One branch compares against GlobalCtrl.Race.HUMAN and then sets relationship[HUMAN] to 1, relationship[GHOST] to -1, and adds 700 to lifeLimitVal. The warrior NPCs are registered with GlobalCtrl.Race.WARRIOR. The Captain, whose mission is 干掉索伦, is one of them. So a mission from such an NPC probably never matches this branch. The Ghost branch likewise sets relationship[HUMAN] to -1, so the race it should antagonise is never marked hostile.

My fix is to switch both references from HUMAN to WARRIOR and update the comments to match. I am not adding a separate WARRIOR branch next to the HUMAN one, because that would leave a dead path. Whether HUMAN is still used anywhere else still needs a look. Any save data or relationship index that relied on the HUMAN slot might need attention as well. The test should start a new game with no race chosen, close the guide, and pick the Captain. It then presses the mission button and accepts. After that it checks three things: relationship[WARRIOR] is 1, relationship[GHOST] is -1, and lifeLimitVal has grown by exactly 700 from the value read before accepting. The Captain has to be registered and placed in the example scene so the test can reach him.